In 2D mode, toggling height hold mid-flight frees the helicopter from its plane: it can drift along Z and turn about Y. Engaging the autopilot also leaves the craft marked as input-controlled. Both should hold, with tests.

When the flying state is refreshed, the helicopter script assigns its Rigidbody constraints outright. One branch sets a fixed set and the other sets None. Either way it overwrites the FreezePositionZ and FreezeRotationY pair that MUI_keepQuote puts on a 2D craft, so a toggle in flight loses the plane. I'd rather not copy the pair into each branch. Instead, once either branch has run and is2DGame is true, I OR the pair in. That covers both states and keeps whatever else each branch sets. In FlightTests I'll set is2DGame on a flying heli and click ButtonKeepQuote twice, running a frame each time. After each click I mask the constraints with the plane flags and check that both are still set.

On the autopilot side, BBHeliAutoPilot sets goAutopilot and currentTarget but leaves controlledByInput on BBHelicopterScript as it was. The player's input can probably still fight the autopilot. I'll clear controlledByInput where goAutopilot is set. In the existing autopilot test I'll assert that the flag is false after a second of flight, before the height check. Whether it comes back when the autopilot ends still needs a look.